The UI test helpers and fixtures carry phase-numbered names like P5Scene, P9Net, P8Growth and P10Server, and an empty scene called "P5Empty". These say nothing about what the helpers do. The tests should use names that describe their purpose, so the suite is easier to read and maintain.

Every UI test starts by calling P5Scene.Clean(). Clean() registers and loads an empty scene named "P5Empty" and then calls WindowControl.CloseAll(). The same static class also has ForgetWindow, which the wing tests use. The "P5" prefix is probably left over from how the work was once split up. It does not say that the class sets up a clean UI scene, so I am renaming it to UiScene and the scene to "EmptyScene". For consistency I am also renaming P9Net to ServerLink, P8Growth to GrowthRole and P10Server to WorldServer. I am only renaming, not merging or reshaping the helpers, so test behaviour stays the same.

This file has three calls to Clean(): the toast test, the marquee test and the code-719 test. The remaining call sites are spread across the other UI tests. Any leftover reference will fail to compile, so the build catches anything I miss. I still need to check that nothing else loads the old scene name by its string. No new test is needed. The existing tests should still pass after the rename.